Across the form report generators, every call that opens the functions database passes the bare number 99 (written 0x63 in one file) to GetDatabaseConnection. Nothing in those call sites says which database that number means, and a change to the library code would have to be hunted down by hand in each file. Each of these calls should name the library it wants, so the intent reads clearly.

In this file the RTF setup method assigns compuForm by calling new CalriMex.Function.Function().GetDatabaseConnection(99, 0). The two data loaders, get_data_10 and get_data_Annex_10, each open their own connection with the same literal 99 and then run usp_frm_AllFormat with QryType 6 or 8. The 99 is a magic number: it selects a library, but the call site never says which one. The same literal shows up in the sibling form files, in one file as the hex 0x63, and that spelling makes it even harder to see these are the same value. I want all of them to say the same thing by name.

The project already has an enum for this, EnumClass.Library, and I expect its eFUNCTIONS member to equal 99. I still need to confirm that value, because if it differs, every one of these connections points at a different database. Since GetDatabaseConnection takes an int, I cast it with (int)EnumClass.Library.eFUNCTIONS rather than adding an overload. That keeps the fix a rename with no change in behaviour. The second argument, 0, stays as it is. I also won't try to merge the separate per-method connections with compuForm here, because that is a separate concern. The sibling files, including the hex-literal one, need the same swap. A quick grep for GetDatabaseConnection(99 and (0x63 should confirm none are missed. A test, if any, should pin down that eFUNCTIONS casts to 99.